The market's quest chain is only exercised today through a test harness that builds its own fake quests and wires a MarketSystem together by reflection. The market scene never joins the real start-up, so nothing checks that a fresh player's market actually runs its quests. The market should start as part of the normal boot, with its quest controller available from the market scene. A new player's first quest should progress from real market actions, pay its own prize when claimed, and hand over to the next quest. A saved market should show its quest progress when it starts.

Right now the quest tests boot the host, wait for MarketEntered, and then build the whole quest world by hand. They put two static quests, Q_BUILD and Q_MONEY, into IGameStaticModel, put Q1 and Q2 into the local player's MarketGameDynamicModel under QuestConstants.GAME_QUEST_GROUP, and create a QuestController with the root container. They then create a bare MarketSystem GameObject and set its private _model, _questController and MessageBus through reflection. The doc comment says this openly: the market scene does not join the start yet, so the MarketSystem holds only its model. The tests prove the controller logic against data they made up. They prove nothing about what a real player's market does.

What I want is for the market to start as part of the normal boot. GameplaySystem should expose the running MarketSystem, and GetMarketModel should return a model once the market has started. The market scene's container should provide the QuestController. The new player's MARKET_QUESTS then become the real source of the chain, so the tests should read those quests instead of inventing them. As I understand the new player data, quest1 is "build the fruit shop" with a 50 gold prize, and quest2 is "reach 1000 money" with a 200 gold prize. The statistic behind quest1 is probably BUILD_FRUIT. I need to confirm these values against the player defaults before I hard-code them in assertions.

I could keep the reflection harness and only swap in the real quest data. I reject that because the reflection writes exactly the wiring that is missing in production. A test that sets _questController itself can never catch a scene that fails to inject it. So the helper becomes a Market method. It starts GameHost, waits for the market, waits up to 5 seconds for GetMarketModel to be non-null, and resolves QuestController from GameHost.MarketSceneName's scene container. That needs a SceneContainer accessor and a MarketSceneName constant on GameHost, if they don't exist yet. The test file also gains a using for Zaltanix.IdleMarket, probably for GameplaySystem.

The progress test has to drive the quest through real market behaviour rather than AddToStatistic. I call LevelUpGenerator("FRUIT") and expect it to return true, then check that the quest completes and its progress is 1. Before that I set money to 10, so the first level-up can be paid for. I need to check that the fruit generator's first level costs no more than that. After the level-up the money could be any leftover amount, so the final money check has to account for it. Asserting exactly 50 only holds if the level-up spends the whole 10. I should verify that cost, or else assert the prize as the difference from the balance before the claim. Since money is probably floating-point, the comparison uses a precision of 6. The claim goes through the message bus, so the test keeps the WaitUntil on the callback before it checks money, quest2 as the next current quest, and its moneyPrize of 200.

The load case is the tricky one. The real controller already initialised when the market started, so it won't re-evaluate a change I make afterwards. The test therefore takes the model that started and makes it look like a save: it sets statistics["BUILD_FRUIT"] to 1 and forces currentQuest.progress back to 0. It then instantiates a second QuestController from the market scene container and calls Init with the MarketSystem and the localplayer dynamic model, which is what happens when a market starts from that save.

The tests should pin down four things: the starting quest id, that the quest is not complete before the action and is complete after it, that the claim pays exactly the claimed quest's own prize and not the next one's, and that Init restores progress 1 from the saved statistic while the quest stays on quest1.